Several controller methods in the bonus server plugin assign a freshly built value to a local `result` variable only to return it on the next line. This adds noise when reading the controller. Tidy these methods so each returns its value directly, with no change in behavior.

In BillTransactionAdd, the code logs the parameter, builds a BillTransactAddWebRequest, calls SendRequest<BillTransaction>(), stores the result in an IBillTransaction local and returns it. The GetBonusMoves overload that only logs the start date, and the overload taking predId, nodeId and lastId, each build an empty BonusMoves, store it in a local and return it. None of these locals is used for anything else. I'll return the expressions directly. The log calls and the comment saying that one overload returns an empty collection without contacting the server stay exactly as they are.

The implicit conversion to the interface return types (IBillTransaction, IBonusMoves) still applies when returning directly, so this is a readability cleanup, not a behavior change. There is nothing new to test. Existing tests, if any, should still show that these GetBonusMoves overloads return an empty, non-null collection, and that BillTransactionAdd returns whatever the web request gives back. I'll leave the other methods alone for now.